When the store tip is opened while the pop-up queue is held, for example behind the battle result, its setup callback runs straight away and then runs again when the queue finally shows it. The tip should be set up exactly once, at the moment it actually appears.

Today UISecretTip.Show builds the view data, passes activeEvent to CreateViewToPopupList, and then calls initView on the returned view every time. The popup list probably runs activeEvent on its own when it shows the tip. So a tip that waits in the queue is set up early, before it is visible, and again when it shows. I don't want to drop the activeEvent argument, because the queue relies on it to set the tip up at display time. The narrower fix is to check UIManager.IsOnShowing for ViewID.UIStoreTipsView before creating, and to call initView only when the tip is already on screen. The list does not show such a tip again, so that is the one case where only the direct call sets it up.

The test holds the queue with ExecutePopupEvent(Wait) and opens the tip. It asserts that nothing has been set up yet. It then releases the queue with ToShow and asserts that the callback received exactly the UIStoreTipsView instance, once. Finally it closes that view.